Recorded scripts sometimes hold fractional touch coordinates such as "TD 12.5 40". Today these fail with a FormatException instead of running. Also, on Android, one recorded key press (a KD followed by a KR) turns into two monkey "press" lines, so the device sees the key pressed twice. Fractional coordinates should be rounded to the nearest pixel and play back normally. Each recorded key press should replay as exactly one press, with its delay kept in order. The tests should cover both cases.

When a TD, TR or TM command is parsed, the coordinate groups go straight into Convert.ToInt32. The regex character class also lets '.' through, so "1.6" matches but then fails to parse as an integer. I will parse each value as a double with CultureInfo.InvariantCulture, so a decimal point reads the same on any machine locale. Then Convert.ToInt32 rounds it, and 1.6 becomes 2. Values with '*' or '?' still fail to parse, and the comment should say so plainly. In the iOS test for JSEngine.ExecJsCommands I will send 'TD 1.6 2' and expect the recorder to get "TD 2 2". That fixes both the rounding and the formatted command text.

For Android, the monkey converter maps both CmdType.Kd and CmdType.Kr to "press <keycode>". A monkey press is already a whole down-and-up action, so only KR should emit it. KD will produce an empty line. It still indexes STAND_KEY_LIST, so an unknown key name still throws where it did before. I need to check that the batch builder drops empty lines rather than writing a blank line. The expected batch content has no gap where the KD was.

The Android test JsConverter_Android_MonkeyBatchKeepsOrderAndLines will gain a KD HOME, a delay of 300 and a KR HOME after the existing taps. It will expect the batch to end with "sleep 300" and then a single "press 3". That checks three things: the delay between the key down and key up is kept, it comes before the press, and the key press is not doubled. The existing tap and sleep lines keep their order.